The WMS code names the warehouse breakdown type by its bare name, `Rozpad`, in many places: local variables, return types, parameters, constructor calls and the nested `ShodaDimenziRozsahEnum`. That bare name is no longer reliable. It probably clashes, or will clash, with another type called `Rozpad` that becomes visible in the same scope, and the compiler then cannot tell which one is meant. Every use should point unambiguously at the stock breakdown service's `Rozpad`, so the module builds cleanly and reads clearly.

Right now this file declares breakdown variables as plain `Rozpad` in three places. One comes from `GetRozpad1FromPolozka(vlastnosti)` when `umisteni_2` is null, one from the parameterless `GetRozpad1FromPolozka()` before the coalesce-based SQL match, and one from `new Noris.LCS.Warehouse.StavSkRozpadSrv.Rozpad(rozpad_old)`. That third one is odd: its constructor call is already fully qualified, but its declared type is not. So the intended type is clearly `Noris.LCS.Warehouse.StavSkRozpadSrv.Rozpad`. The short name only resolves as long as nothing else called `Rozpad` is reachable through the usings. That is probably what breaks, and it would show up as an ambiguous-reference error, not a behaviour change.

I'll write every occurrence as `StavSkRozpadSrv.Rozpad`. Other spots already use that form, such as `StavSkRozpadSrv.Dimenze`, so the outer class evidently resolves. I considered a using alias, `using Rozpad = ...`, which would keep the short name. But it hides which type is meant, it has to be repeated in every file, and a `Rozpad` symbol in that scope can still be confusing. I also rule out spelling out the full `Noris.LCS.Warehouse` prefix everywhere, because the shorter qualification is enough. Nested members need the same treatment, so `Rozpad.ShodaDimenziRozsahEnum.Cely` becomes `StavSkRozpadSrv.Rozpad.ShodaDimenziRozsahEnum.Cely`. Public signatures such as `GetRozpad2FromPolozka` and `GetRozpadId2FromPolozka` get qualified too. Since they name the same type, callers are unaffected.

The same edit has to go into every WMS file that uses the bare name. That covers `var rozpad = new Rozpad(...)`, the `NajdiPozici` loop with `ref rs`, and the `NaplnDoPolozky` callers. I'll search the whole project, not just the files I remember. Behaviour does not change, so the real check is a clean build. A quick run of one breakdown path would confirm that `VyplnenyPovinneDimenze` and `ShodaDimenzi` still bind to the service type.